When a run throws partway through, the log, debug, pass-list and fail-list files end up missing lines that had already been logged before the failure. That is exactly when those lines matter most for working out what went wrong. Every line written should reach disk even if the run later fails.

Right now the four StreamWriter objects (logStream, debugStream, passListStream, failListStream) are opened with default buffering. They are only flushed and closed at the end of the normal path, after the "Total Time Taken" summary. An existing comment already admits that an exception thrown earlier leaves buffered lines unwritten. So a crash mid-run truncates the logs at some arbitrary buffer boundary.

Wrapping everything in try/finally to flush and close would also work. But it reshapes a long method, and it still loses lines if the process dies outright. Setting AutoFlush = true on each writer as it is constructed is a small, local change, and it covers every write through WriteAllLog. The cost is a flush per write, which seems acceptable for a log. The existing Flush/Close calls on the normal path can stay, so I'll narrow that comment to say only that closing happens there. A test should throw after some WriteAllLog calls and check that each file holds those lines.